The reward panels built for the test scenes look right but mostly cannot be tapped. Tapping the daily reward claim area, the final car, a day's car tile, the roulette spin and claim buttons, the gacha close, free and pay buttons, the "open again" button, or the gacha box does nothing. Tests therefore call controller methods directly, which skips the route a player takes through the interface. Each of these controls should react to a tap the way it does in the game, so tests can drive the rewards flows by tapping scene paths.

The builders in AddRewards create the daily rewards button on each top bar, the daily reward panel and its day items, the roulette panel and the gacha panel. They find or create children with UIChild and fill the controller fields, but most controls get no click target. The gacha pay button is the clearest case: it gets a bare UIButton with no handler. The "open again" pay button under wdFinishElements is only fetched as a UIButton. The roulette's claim elements exist only so that wdVideoReward can hang under them. So in the built scene a tap hits a widget that routes nowhere, and the tests work around it with calls like panel.Claim() and gacha.GachaFromMainButton().

The fix is to give each control the handler its controller already exposes. I'll use the Button helper from these partials with a target and a method name, the same string-named style as the EventDelegate that runs the roulette's LoadBasica. The top bar's daily rewards button calls GoToRouletteFree. Each GUIDailyRewardItem calls ClaimIfCarUnlock. The daily panel's wdClaimElements calls Claim and wdFinalReward calls GoToFinalCar. On the roulette, a new wdSpinButton under wdBotElements calls TirarRuletaGratis and the claim elements call Claim. On the gacha, wdCloseButton calls CloseGachaButton, both the free and the pay buttons call GachaFromMainButton, the finish pay button calls OpenAgainButton, and the spBox that carries BoxAnimation calls StartAnimationByClic.

I could instead keep the tests calling controller methods and leave the scene alone, but then a wrong wiring would never show up. Since handlers are bound by method name, a typo or a renamed method only fails when something is tapped. Tapping real paths is the point. Sending free and pay to the same GachaFromMainButton looks odd, but the controller probably decides free or paid from availability. I should confirm that before relying on it, because the pay test expects a currency spend and the free test expects Gacha.isItemAvailable to go false.

There are edge cases. The box tap must target the BoxAnimation itself, not the gacha, because StartAnimationByClic is its method. The wdSpinButton and wdCloseButton are new children, so UIChild has to create them, as it does for the other widgets here. The daily rewards button is set inactive right after creation. Wiring it after that still works because the handler is bound to the component, not to activation. The old test called Claim twice in a row, probably to get past a first-tap step. One tap on the real control should now be enough, and the test will show whether it is. I'll also update the summaries on AddRewards, BuildRoulettePanel and BuildGachaPanel so they name the buttons.

The tests change with this. RewardsTests gets a DailyClaim path under UIRootMainMenu/pnDailyReward(Clone) and a GachaPanel prefix under the menu camera, and replaces direct calls with Tap on those paths. For the car unlock on day seven it sends OnClick to the seventh grid child, and it opens the gacha by tapping "wdGacha" rather than calling AuxGacha.

The tests should pin down four things. One tap on the daily claim adds 50 hard currency and marks day one CLAIMED. After six days, tapping the seventh item unlocks car 14 and closes the panel. Tapping the free button clears availability, and tapping spBox shows wdGachaRewards within 1.6 seconds, well before the full animation's 10-second wait. Tapping the pay button spends and awards blueprints. Roulette spin and claim taps deserve a test too, if none exists yet.